The designer code refers to the visibility state through a scatter of inconsistent member names, such as Day, Normal, Always, OnScreen, Selectable, Lock and Developer. They should use one consistent vocabulary so the code builds against the tidied enum and reads clearly.

In this file, two reverse loops drop entries whose Visibility equals Visibility.Day. The loop over funcs skips the duplicate check for the removed index. The loop over views continues after RemoveAt. The loops run backwards so that removing at i never shifts an index still to be visited, and that stays as it is. The Visibility enum is probably being reduced to a small set of members. Elsewhere, Normal, Always, OnScreen, Selectable and Lock all move to Visible, and Developer moves to Advanced. So Day no longer resolves, and this comparison has to point at Visibility.Visible.

I only swap the member name. I leave the loop structure and control flow alone, because a rewrite would mix a rename with behaviour changes. Every other reference to the old names across the designer has to change in the same step, or the build breaks. A test should pin down exactly which entries these loops remove, so that any shift in filtering caused by the renamed value shows up.